The sale screen's command code no longer builds. It refers to order types, operator grants and pay actions by names that the shared enums do not define: Sell and Return for order type, Settle for the settlement grant, and RoundAmount for the rounding pay line. Please point these references at the names the enums really use, so the module compiles again. Behaviour must stay as it is. Return mode should still mark the order as a return. Only sale orders may move to a desk. Settling without rights should still ask for authorisation. Rounding lines should still be added and removed correctly.

This command file talks to several shared enums. The IsReturnStatus setter sets SaleOrder.SaleType to OrderType.Return or OrderType.Sell when an order exists. SetMember does the same on the order that CreateInitOrder has just built. The move-to-desk handler rejects any order whose SaleType is not Sell, with the prompt that only sale orders can move to a desk. Three settlement paths check GrantOption.SettleAccounts and, when it is false, open FrmGaveAuthority with PosOperatorGrant.Settle. The rounding helpers find, remove and create pay items whose PayAction is RoundAmount.

None of those member names fit the enums as they are declared now. As I read the definitions, OrderType uses SALE and RETURN, the grant enum uses SettleAccounts, and the rounding pay action is ODD. The file therefore refers to members that do not exist, and it cannot compile. I want to re-check each declaration before I edit, because I am inferring the names rather than recalling them. Nothing else needs to change in this file; the fault is only the spelling of these references.

I could instead add alias members to the enums, such as Sell equal to SALE, so this file keeps its spelling. I am not doing that. Those enums are shared, and two names for one value makes ToString and any name-based serialisation unclear, which can leak into stored or synced order data. The enums are the reference point, so this file should follow them.

The mapping has to be by meaning, not by look. Sell to SALE and Return to RETURN are plain. Settle to SettleAccounts also fits, since the check just above reads GrantOption.SettleAccounts, so grant and option now share a name. RoundAmount to ODD is the one to watch. The code around it clearly handles the odd-change rounding line: the value is held in _odd, it is added back to SaleAmount when removed, and the paying mode is chosen by SelectPayMode. I will confirm that ODD is the rounding action and not a different pay kind before I switch all four uses, which are the LINQ sum, RemoveAll, the loop's RemoveAt, and the new item's PayAction. If even one is missed, rounding lines would pile up or never be cleared.

The SaleType writes use the fully qualified SmartPosPro.LocalMode.BizCom.OrderType path, while the desk check uses the short OrderType name. I will leave each form as it is and change only the member, so name resolution does not shift. The comments about setting the flag before mainForm exists stay correct, because the logic is unchanged: the setter only writes when SaleOrder is not null, and SetMember applies the flag afterwards.

The main check is that the module builds. After that, a test should show four things. Turning IsReturnStatus on with an open order gives SaleType RETURN, and turning it off gives SALE. With no order, SetMember's new order takes the flag. The desk move is refused for a return order and allowed for a sale order. An operator without SettleAccounts is prompted on each of the three settlement paths. Finally, computing rounding twice leaves exactly one ODD pay item, and removing it restores SaleAmount by its PayAmount.